The results summary view model no longer builds against the current code. It still refers to a sensitivity selector status enum and member that have been replaced, and to a storage label name that no longer fits. It also pulls in namespaces it does not use. The file should compile against today's types, and the selector check should still treat only a valid selection as usable. Non-flywheel storage should show the general battery label in the architecture summary.

In `Create`, the code returns an `InvalidSelectionViewModel` unless `selectorViewModel?.Status` equals `SensitivitySelectorStatus.Feasible`. That status type is now nested as `SensitivitySelectorViewModel.SelectionStatus`, and its success member is `Ok`. The line plot view model compares against the same member, so I will point this check at `SensitivitySelectorViewModel.SelectionStatus.Ok` to match it. The null-conditional stays. A null selector yields a null status, which is never equal to `Ok`, so it still falls through to the invalid-selection view model. In the storage loop, a model that is a `FlywheelEnergyModel` gets the `Flywheel` label and everything else gets `KineticBattery`. That second label should become the general `Battery` one, since ordinary batteries land there too. The multi-variable switch between `Electrolyte` in kWh and `Quantity` with no unit stays as it is.

I will also drop the usings the file no longer needs: Economics, Components, FuelCell and Equipment. I keep Storage, because `FlywheelEnergyModel` probably lives there. Other result and design files need the same kind of renames and using cleanup, so this fits one pass over stale references. I should still check whether anything else in this file relied on the removed namespaces. A test should check that a status other than `Ok`, or a null selector, gives `InvalidSelectionViewModel`. It should also check that a flywheel storage row is labelled Flywheel and any other storage row is labelled Battery.